In the expression parser, the variable holding the operator character found at the current position is named `indexOf`. That reads like a position, not a character, so the code is harder to follow. It should be renamed so its purpose is clear, with no change in behaviour.

Inside the parsing loop, a local declared as `indexOf` starts as a space. The loop over `operators` sets it to each `o` whose `expression.IndexOf(o)` equals `index`, and sets `found`. Later the same variable goes to `OperationsFactory.CreateOperation` along with `left` and `right`. It is also formatted into the "Unknown operator" message when no operation comes back. The name clashes with the `IndexOf` call on the line beside it. A reader easily takes it for an integer offset when it is really the operator character, so I'll call it `operatorChar`.

This is purely a rename of a local inside one method. The declaration, the assignment in the loop, the factory call and the error message all use the new name, and nothing outside the method can refer to it. Behaviour stays the same: the default is still a space, the last matching operator still wins, and the message text is unchanged. Existing parser tests should keep passing as they are; no new test is needed beyond confirming it compiles.